The game-data class has several misspelled or unclear names that make it hard to read and search: the equipment id array, the static arrays that hold equipped card ids and names, and the country setter's parameter. The singleton getter also uses a pointless temporary variable. Clean these names up so the code reads correctly. Behaviour must not change. In particular, players' existing saved progress, including equipped cards stored in PlayerPrefs, must still load after the update. This is a readability cleanup, not a feature change.

Right now the class stores equipped card state in two static arrays spelled `equipppedCards` and `equipppedCardNames`, with three p's. There is also a private `euqipmentId` array with transposed letters. The misspellings spread through `Load`, `Save`, `GetEquippedCard`, `GetEquippedCardName`, `AddEquippedCard`, `DelEquippedCard`, `DelEmptyInEquippedCardArray` and `GetnEquippedCardsCount`. Anyone searching for "equippedCards" finds only comments, not the fields, and that alone is reason enough to fix them. `SetCountry` takes a parameter named `cou`, which tells the reader little. The instance getter builds a local `data`, assigns it to `instance`, and then uses only `instance`, so the local adds nothing.

The plan is a straight rename. The fields become `equippedCards` and `equippedCardNames`, the id array becomes `equipmentId`, and the parameter becomes `countryStr`. The getter assigns `new GameData()` straight to `instance`. That getter still checks `instance == null`, calls `Load()`, and saves with "GameData" when `Load()` returns true, so its behaviour stays the same.

The one trap is the PlayerPrefs keys. `Load` reads `"equippped card "+i` and `"equippped card "+i+" name"`, and `Save` writes those same strings. They carry the same triple-p spelling as the fields. It is tempting to fix them in the same pass, but they are persisted storage keys, not identifiers. If I change them, every existing player's equipped cards would read back as the defaults of -1 and "", which silently drops their loadout. So I rename the C# fields and leave every key string exactly as it is. If the keys ever need fixing, that needs its own migration that reads the old key and writes the new one, and it does not belong in a cleanup.

Some smaller points. The card arrays are private static, and the card renames stay in this class. I still need to search the project for any reflection or serialization that depends on the field names, though for private statics that is probably none. `euqipmentId` is private, and I expect it is referenced nowhere else in the class, but a search will confirm that before I rename it. Otherwise the build will break. In `SetCountry`, I only rename the parameter. The assignment to the static `country`, the null check, and the PlayerPrefs write keep their current logic. I am not touching `equipmentType` or anything else near the renamed fields.

The callers use `GetEquippedCard`, `AddEquippedCard` and the other public methods, and those signatures do not change. So no other file should need edits. The `SetCountry` signature keeps its type and position, and C# call sites usually pass arguments by position. I'll still search for any named-argument use of `cou:`, because that would stop compiling.

For a test, the key property is round-trip compatibility. With PlayerPrefs already holding values under the old `"equippped card N"` and `"equippped card N name"` keys, a fresh `Load` should fill the arrays so that `GetEquippedCard` and `GetEquippedCardName` return those values. After `AddEquippedCard` and `Save(null)`, the same keys should hold the new values. `DelEquippedCard` should still set an entry to -1 and a null name. `DelEmptyInEquippedCardArray` should still move non-negative entries ahead of negative ones and keep the names paired with their ids. `GetnEquippedCardsCount` should keep returning the array length.